The CDMA/EV-DO pilot scan composer in the PctelScan internal namespace still refers to message identities by older names: PctelTopNPilotScanDataMessage, and InternalProtocolCdmaPilotIncrementSettings for the pilot increment settings. The MessageIdentity names are being consolidated across the PCTEL refinement composers. This composer has to use the consolidated names so that it keeps building and keeps receiving top-N pilot scan data and pilot increment settings in the same way as its sibling composers.

Right now this CdmaEvdoPilotScanComposer declares its dependencies with ComposerDependency attributes. In OnActivate it builds a choice of Receive tasks, and each task filters messages with msg.IsMessage on a MessageIdentity member. Two of those members use old names: PctelTopNPilotScanDataMessage for the top-N pilot scan data, and InternalProtocolCdmaPilotIncrementSettings for the increment settings. The other PCTEL composers are being moved to the consolidated names. The PctelApiScan CdmaEvdoPilotScanComposer now uses CDMA_PILOT_INCREMENT_SETTINGS, and the WCDMA and scan-indication composers use PctelTopNPilotScanData. So this file has to follow, or it will fall out of step with the rest, and probably stop compiling if the old members are dropped.

Each identity appears twice: once in the dependency attribute and once in the IsMessage predicate. Both places must change together. If only the attribute moved, the composer would be registered for one identity but filter on another, and it would silently drop messages. The handler methods and the generic message types don't change. That includes PctelTopNPilotScanDataMessage as a type and InternalProtocolCdmaPilotIncrementSettings as a type, since only the identity names move. I'm leaving PctelPilotScanDataMessage and PctelStopScanMessage as they are for now. I still need to check whether they are also being renamed in MessageIdentity.

A test should show that a top-N pilot scan data message and a pilot increment settings message, tagged with the new identities, reach OnPctelTopNPilotScanDataMessage and OnInternalProtocolCdmaPilotIncrementSettings. It should also check that the declared dependencies match the identities the receive predicates filter on.